The order-system menu page, and several edit pages built with it, read their settings through `clsSettingXML.get__dcXMLValue(...)`. That is the accessor form of the shared settings lookup rather than the lookup's own name, and it probably keeps these pages from building cleanly in VB. Every settings read should go through the settings lookup under its proper name. Behaviour must stay exactly the same: the same keys, the same on-values ("ON", "1", or an organization ID), and the same menu items shown or hidden. The pages need to build and render as they do today.

Every switch in MenuOrderSystem reads a value through `clsSettingXML.get__dcXMLValue(ConfigKeys.X)` and compares the result as a string. Session clearing depends on `AddDeliveryRecord` and `System_NotSessionDelete` not being "1". Most menu items depend on "ON". `LorsaraSAPUser` and `BushoMaster_BushoMaster` use "1". `brimelixEditInput` and `DratatiaDirectOrderIppanOrg` are compared with `Me(OGM.sOrgaID)`. The page logic is fine. What is wrong is the name it calls.

`get__dcXMLValue` has the shape of a property getter for a member called `_dcXMLValue`. VB code is expected to reach that member by its own name, not by an accessor name, so these calls probably do not resolve. The same mistake appears outside this file. One Edit partial uses `get__dc_loginADM(...)` where `_dc_loginADM(...)` is meant, and `Me.item(OGM.sOrgaID)` where the default indexer `Me(OGM.sOrgaID)` is the usual form. So this is one mechanical correction across several pages, not a problem local to the menu.

I could instead add a real method called `get__dcXMLValue` to clsSettingXML that just forwards to `_dcXMLValue`. Then none of the call sites would need to change. I don't want that. It would make the unclear name permanent and give two ways to read each setting. The call sites already pass a key and only need a string back, which the lookup itself provides. So I'll switch each call to `clsSettingXML._dcXMLValue(ConfigKeys.X)`. The key stays the same, and so do the comparison value and the surrounding `And`/`AndAlso`/`Not` structure.

A few spots need a careful look. `set_RRKCountProc` reads `MakeSideMenu_RRKCount` twice, once for the log line and once into `TMP`, and both reads have to change. Its empty-string early exit depends on the lookup returning "" for an unset key, and nothing in this change affects that. The `SeikyuOFF` key is inverted: "ON" comments the section out. `Holiday` is negated with `Not`. Both must keep their sense. In `set_ADMNewAddLinkProc` and the `EditChangeSyain` check, the `AndAlso`/`ContainsKey` guards stay as they are. If the lookup ever returns Nothing, `.Equals` would throw just as it would today. I'm not changing that here.

Beyond this file, the Edit partials and Edit_ListMSD have the same `get__dcXMLValue` reads. That includes the one passed straight into `clsWebCommon.gf_FlagCheck` for `EditListHiddenListOrderStatus`, and the paired `DratatiaFuto`/`OGMGaikinAdd` condition. The login-dictionary and indexer calls in the Edit partial go with them. I should search the whole project for any remaining `get__` calls, so the build doesn't fail on a page I missed.

For tests, the first check is simply that the project compiles. After that, rendering the menu under fixed settings should give the same output as before. Cases to cover: the session is cleared only when `AddDeliveryRecord` is not "1" and `System_NotSessionDelete` is not "1". `SeikyuOFF` set to "ON" wraps the billing block in comment markers. `Holiday` set to anything other than "ON" does the same for the holiday block. The brimelix organization gets the submit link with `%SYAINNO%` filled in. `MakeSideMenu_RRKCount` left empty produces no count box. A similar spot check on the edit list's order-status column would cover the `gf_FlagCheck` path.